The display detection options text in the localization foundation is out of step with the rest of the library. It still decides between the Pro and VISION Engine wording using an older edition check, while the other text classes now use the shared AppProductType enum. The loader for this class also needs to set texts the class does not have: Catalyst variants of the detection strings, the "If my device is not detected..." group with its Force TV and Force Component Video options, and the auto-detect radio button and panel labels. The class should offer all of these with English defaults, and the Pro wording should appear for workstation editions.

Right now DisplayOptions has three edition-dependent getters: DisplayDetectionText, AutoDetectText and AutoDetectToolTip. Each one compares ProductType with Kind.CCCPro. On a match it returns the _CCCPro_ field, and for anything else it returns the _VE_ field. ProductType is read on every access, so nothing is cached. The other texts, such as rbManualDetectText and DisplaysOptionsKeyWord, are plain pass-throughs to protected static fields. The static constructor only sets DummyMember.

Two problems follow from this. First, the neighbouring classes, such as the EEU warning messages and ProfileManager's PinToTaskBar, now compare ProductType with AppProductType.Workstation. This class still uses Kind.CCCPro, which is probably being retired, so the edition check here would drift from the others or stop compiling. Second, the implementation loader _DisplayOptions assigns to DisplayDetectionText_CCC_, AutoDetectText_CCC_, AutoDetectToolTip_CCC_, gbForceDetectionText_, cbForceTVText_, cbForceTVToolTip_ and likely the component-video and auto-detect fields. It does this through the base class, so those members have to exist here as protected static fields. Without them the loader cannot compile.

I follow the pattern the class already uses. Each text gets a protected static backing field with an English default, and a public static expression-bodied getter reads it. The defaults mean that if the loader never runs, or a pack lacks an entry, the UI still shows sensible text. I add the Catalyst fields only as storage for the loader, and I leave the three getters as two-way switches with only the enum changed. Whether the Catalyst text should ever be returned by those getters is a separate question that still needs a look. I don't want to fold a behaviour change into an enum migration. rbAutoDetectText and tbDisplayDetectionText carry the same Catalyst wording as the _CCC_ auto-detect and detection fields. They have their own fields because the loader and the controls treat them as separate keys.

On edge cases: any ProductType other than AppProductType.Workstation, including one that is not recognized, still falls through to the _VE_ text. I keep the doc comment wording in line with that. The new members are placed before the static constructor. I should check that the summary comment about the constructor still sits on the constructor and not on the first new getter. I also need to confirm that nothing else in the project still refers to Kind.CCCPro, and that the rest of _DisplayOptions, past the part I have reviewed, assigns only fields that now exist.

A test should pin two things. The first is the edition switch: with ProductType set to AppProductType.Workstation, DisplayDetectionText and AutoDetectText return the Catalyst Pro strings, and with AppProductType.Other they return the VISION Engine strings. The second is that the new force-detection getters return their loaded or default text. The existing TextLoaderTests use PackDomain.Read with a culture, an edition and a qualified class name. A similar case for "VELVIVEX.Localization.Foundation.Private.DisplayOptions" would cover both editions through the same path.